In the stage picker, extra stages unlock backwards: one with no saved progress shows as open, and one the player has reached shows as locked. Extra stages should open once they have progress, with the first (101) open from the start like stage 1. Reopening the picker after viewing the extra stages should also return to the normal stages.

ProgressPrefab asks `GetDifficultyType(id)` for saved progress and treats the stage as unlocked when `progressresult.gameid == 0`. That result is probably what comes back when the hardlist has no entry for the id, so the check is inverted. Stages with no record come out open, and stages the player has actually reached come out locked. I'll make a stage unlocked when its gameid is non-zero, plus an exception for id 101 so the first extra stage is open from the start, just as stage 1 is. The difficulty still comes from `hardtype`. Separately, `Show()` never resets `_extra`, so once btn_extra has been pressed the picker keeps reopening on the extra set. I'll clear `_extra` before `UpdateSelectGame()`.

The test seeds a hardlist with entries for 1, 101 (hardtype 1) and 102. After clicking btn_extra, the first three extra entries should have locktype false, false, true. Then `Show()` is called again and selectgame_0 is clicked, and the ids should be 1 through 8 with maptext "黄巾之乱".